The SOPayment entity has no way to read or write a payment's tender type. The underlying table carries a TenderType text column next to TenderId, but the model neither loads it nor saves it. Code that needs the tender kind for a sales-order payment must either look it up through the tender id or skip it entirely. SOPayment should expose TenderType as an ordinary read/write string property. It should be loaded and persisted like the entity's other columns, so callers can use it directly when filtering, displaying or reporting payments.

SOPayment today defines column descriptors and typed properties for Id, SOId, Amount, PaymentDate, TenderId, CreateDate, ModifyDate, Tax and the rest. Each property follows the same pattern. There is a static EntityColumn descriptor and an advanced, non-bindable DataColumn accessor that forwards to the typed table. A virtual property routes through GetInterceptor and SetInterceptor, with a fallback to private Get...Impl and Set...Impl methods that call GetColumnValue and SetColumnValue. TenderType is simply absent from all of this. It is also missing from the typed table's source column list and column mappings, so it is never selected or written.

I'll add TenderType by following that pattern exactly rather than hand-reading the column somewhere else. That keeps interception, binding metadata and persistence consistent with the neighbouring properties. The descriptor goes right after TenderIdEntityColumn, with type string and ReadWrite access. The property's region goes after the TenderId region, using PropertyGetterCore<string> and PropertySetterCore<string>. The getter casts GetColumnValue(TenderTypeColumn, typeof(string), true) to string, so an unset column should come back as null rather than throw. Since string is a reference type there is no nullable wrapper like TenderId's long?.

The entity class alone is not enough. The typed table also needs a lazily cached TenderTypeColumn accessor and "TenderType" in SourceColumnNames, placed after TenderId to match the column order. It also needs a mapping entry and a caption. The database column itself probably already exists, but I should confirm that before relying on it. A test should save an SOPayment with a TenderType set, read it back, and check that the value round-trips and that a payment saved without one reads as null.